The property-loading code in AutoGRAPHService gives its lambda parameters unclear names such as a1, a12, a13 and a14, so it is hard to read and review. These should follow the plain naming used elsewhere in the service. How properties are loaded and filtered must not change.

This constructor builds a RegistryProperty array from dict's keys and fills it through shell.GetProps. It keeps only the entries whose type is in PropTypeTable, wraps them as RProperty, and takes DriverID from the property named searchName, falling back to "" when the value is not a string. Each lambda has its own throwaway parameter name (a1, a12, a13, a14). The numbering carries no meaning and suggests the lambdas are linked when they are not. I am renaming all of them to n. That matches the n used in nearby code such as the status-building lambdas, and the scopes do not overlap, so reusing one name is fine.

This is a rename only. The dict null fallback, the PropTypeTable filter and the FirstOrDefault lookup stay as they are. I am doing the same clean-up alongside it in other files, for names like ValueYo, sy and the RParameterStatus arguments. The ValueYo and sy renames need every caller updated, but these lambda names are local and need nothing else. No behaviour changes, so the existing tests should still pass unchanged. A test could pin down that only PropTypeTable types end up in Properties and that a missing searchName leaves DriverID unset.